The slave process's memory statistic, Memory_MB, is filled with a raw byte count, so consumers see values a million times too large and the rounding to three decimals does nothing. It should report the private memory in megabytes, as its name says, so storage statistics are readable and correct.

At present, when SlaveProcess has not exited, strgStat.ProcessInfos.Memory_MB is set from PrivateMemorySize64. That value is a byte count, so the field named for megabytes holds bytes. The Math.Round to three decimals is pointless on an integer count, and the existing comment even admits this. The fix is to divide by 1024 × 1024 before rounding, which gives megabytes with meaningful decimals. I divide a value that is already a double, so the arithmetic stays floating point and no integer truncation happens. I leave the null-coalescing to 0 in place, so an exited or unreadable process still reports 0, and Threads stays as it is.

The comment has to describe megabytes instead of bytes. Anything downstream that already compensated for bytes, such as dashboards or conversions, probably needs a look. A test should check that a known byte count, like 1,572,864, comes out as 1.5, and that a missing process gives 0.